Two UI test classes, RankBacklinksTests and KeywordManagerTests, each keep their own private copy of the same helper that reads a ListView into a lookup of rows. I want that helper written once and shared by the tests, so the copies cannot drift apart.

Today RankBacklinksTests and KeywordManagerTests each define a private Rows function with identical bodies. It takes a ListView's items and keys each one by its Text. The value is the text of the remaining sub-items, skipping the first. The test Program module already holds shared helpers such as the one that invokes protected On-event methods and Opened. That makes it the natural home for a public Rows. The test classes can then call it unqualified, the same way they probably use the module's other members. I'm choosing the shared module over a base test class because the helper holds no state.

The body stays exactly as it is, so behaviour is unchanged. That includes ToDictionary throwing when two items share the same first-cell text. Both private copies have to be deleted so calls resolve to the module function. The existing tests that read rows through it should keep passing, and I should check whether other test classes have their own copies too.